Connectivity checks in the Android viewer look up the connectivity service and match the connectivity-change broadcast using hard-coded string literals. These should use the platform-defined names instead, so typos can't slip in unnoticed and the code reads clearly to Android developers. Behaviour should stay the same.

In this activity the online state is computed in two places. Each one casts GetSystemService("connectivity") to ConnectivityManager and reads ActiveNetworkInfo. It sets the flag from IsConnectedOrConnecting when there is an active network. The receiver class does the same. It also compares intent.Action against the literal "android.net.conn.CONNECTIVITY_CHANGE". All of this works, but the literals are fragile: a misspelling would only show up at runtime, as a null service or a filter that never matches.

I'll replace the service name with Context.ConnectivityService and the action string with ConnectivityManager.ConnectivityAction. Their values should match the current literals, so runtime behaviour is unchanged. I'm keeping the deprecated ActiveNetworkInfo API for now, because moving to network callbacks would be a larger behavioural change. I should check whether any other hard-coded service names remain in the project. A test should confirm that online/offline detection still works when connectivity toggles and that the receiver still reacts to the broadcast.